Inside the GoogleSpreadsheetUtils static class, every reference to the class's own nested types, static fields and static methods is written with the full class-name prefix: GoogleSpreadsheetUtils.ContainerData, GoogleSpreadsheetUtils.GetDataResult.EndStatus, GoogleSpreadsheetUtils.loadQueue, GoogleSpreadsheetUtils.checkLoadedWWW and so on. This makes the parsing and loading code noisy and harder to read and review. Please tidy the class so that members are referred to in the plain, unqualified way normal for code inside its own class. Behaviour, public signatures and serialized field names must stay exactly the same.

The class is a static utility that holds nested types (ContainerDataCollection, ContainerData, GetDataResult with its EndStatus enum) and private statics (loadQueue, maxWaitTime, webServiceUrl). It also has the helpers checkLoadedWWW, loadDataFromWWW, loadDataFromWWWonEditor, onEndLoad and onEndLoadEditor. Code inside the class names all of these except webServiceUrl through the GoogleSpreadsheetUtils prefix, even though C# resolves nested types and static members of the enclosing class without it. The prefix adds nothing and makes long lines harder to scan, for example the checks that compare result.status against GoogleSpreadsheetUtils.GetDataResult.EndStatus.SUCCESS.

My plan is a purely mechanical cleanup. I drop the prefix wherever the class refers to its own members. That covers the field declaration of container in ContainerDataCollection, the status field type, and the parameter and Action<> types in getDataFromSpreadsheet, onEndLoadData and the private helpers. It also covers local declarations in each parse method, the StartCoroutine calls, and the uses of loadQueue and maxWaitTime inside the coroutines. I leave references to other classes fully qualified as they are now, such as LocalDataObject.StoreSettings.GameCurrency and CustomUnitySingletonPersistent<BaseDataManager>.Instance. Shortening those would need using directives or aliases and is out of scope.

The main thing to check is name resolution, because unqualified names could bind to something else. Inside a method, a bare name binds to a local or parameter before a class member. So I look for locals or parameters with the same names as the statics and helpers I am unqualifying. The local arrays named container in the parse methods share a name with the field on ContainerDataCollection. That is harmless, because that field is always reached through the containers instance and was never qualified by the class name. A bare ContainerData or GetDataResult could be shadowed by a type of the same name in an imported namespace or the global namespace. It can't be, though: members of the enclosing class, nested types included, are found before names from using directives. So the meaning is unchanged. Since the class is static, there is no instance-versus-static ambiguity either.

The public surface does not change. A parameter type written as Action<GetDataResult> inside the class is the same type as Action<GoogleSpreadsheetUtils.GetDataResult>. External callers that still write the qualified form keep compiling. The JSON shape is also untouched. JsonConvert.PopulateObject maps by member names (container, dictionary, key, value and the rest), and those names stay the same. The Serializable attribute and field initializers such as new ContainerData[0] keep their values. Callers outside this class probably need no edits, but I should still do a project-wide build to confirm.

Some things in the file look off but are outside this tidy-up. The "Some" debug message, the empty editor-path methods, and the log text "Connection error after" with no trailing space all stay as they are. Fixing them would mix behaviour changes into a change meant to be behaviour-neutral.

This work needs no new unit test. What should hold is that the project compiles with no new warnings and that existing spreadsheet-loading behaviour is the same. A quick check would feed parseGeneralSettings and the store and localization parsers a sample JSON array and confirm the target object ends up with the same field values. It should also confirm that an "Incorrect Password." response still sets the status to ERROR through checkLoadedWWW.